In RainManager, the local variable that holds the result of FindObjectOfType<RainScript2D>() is named testeScript in three places: MakeRainDefaultPreset, MakeRain, and the else branch that destroys rain. The name reads like a leftover test variable and hides what the value means, which is rain already present in the scene. Give it a clear, consistent name without changing behaviour.

Each of these methods calls FindObjectOfType<RainScript2D>() and stores the result in testeScript. In MakeRainDefaultPreset and MakeRain it gates creation: a new m_rainPrefab instance is made only when m_currentRainInstance is null and no RainScript2D is found. In the else branch further down, if one is found, its gameObject is destroyed. The logic is fine. The name is the issue: "teste" is unclear and says nothing about the object's role, and the comment in MakeRainDefaultPreset already describes it as "any RainScript2D exists in the scene". I'll rename it to existingRain in all three places so the guards read the way the comment explains them.

This is a rename of locals only, so nothing outside these methods is affected. The types, conditions, comparisons against null and the Destroy call stay exactly as they are. I'm deliberately not pulling the repeated lookup into a helper or caching it, because that would change when the scene gets searched and widen a purely readability change. Tests need nothing new beyond confirming the file compiles, and existing behaviour checks should still pass: no second rain while one exists, and existing rain is removed in the else branch.